The relay list does not get the right category when native power is switched on. The list is rebuilt as a power controller with its slots. But the platform's rebuild path keeps the category stored from before, so the home goes on showing the list as "Other" instead of a power controller.

I want the rebuilt list to report its new category, just as a rebuilt security device does. The relay family's tests should also cover the whole family, not just the outlet and light: the switch and its presence monitor, person and zone inputs, and the relay list with its named slots.

When the platform swaps a rebuilt child in, it looks up the stored UX category in uxByDevice by the swap's touchKey and reuses it. It makes one exception: if the fresh entity is a CPLLCSDKPairedSecurity, the comment says a security child can change its category when rebuilt, so the fresh entity's own UxCategory replaces the stored value. CPLLCSDKPairedListRelays has the same property. Before native power it reports Other, and after the rebuild it should report PowerController. Because it is not in that exception, the old category survives the swap. The fix belongs in the same place. I widen the condition so a relay-list fresh entity also supplies its own category, and I update the comment to name both. I could drop the stored entry when native power changes, or always take the fresh category. But the stored lookup is there for every other child, and only these two types change shape on rebuild, so a targeted extension is the least disruptive.

The regression test has to live apart from the family tests. Native power follows the home's version, which is process-wide, so the test goes into the "shared" collection as its own class, RelayListPowerTests. It builds a HubHost with native power off, pairs a list with one relay and a named slot, and switches relay 0 on. It checks the category is Other, then sets TestPlatform.NativePower to true. It then waits for a different CPLLCSDKPairedListRelays to appear under "list" and asserts PowerController. It should also confirm the rebuild carries state over: onApplied runs twice, slot 0 is still named "Lamp" and still reads on, and switching it off reaches the same relay, leaving asked as true then false. To reach the category and value helpers from another class, category and value on RelayFamilyTests probably need to be visible to it, along with the Relay type.

For the switch, the edge case is the presence monitor's starting state. Being present at link is the baseline, so the first update must not switch anything. Going absent turns the relay off, and coming back turns it on. After the user sets disconnectMonitor, a later absence must be ignored, which leaves asked as false then true. Device events match case-insensitively ("double press" fires Event_DoublePress) and unknown ones like "Hold" are rejected. A manual Off still works after disconnecting.

For person and zone, one theory covers both. Each should be a Sensor. Its Device State text should change when the input turns on. It should fire TurnedOn, and it should expose no commands beyond the PIN ones.

For the relay list, the naming rule is the heart of it. A slot uses the name set for it, else its relay's name, else "Relay" plus its index, so a null slot reads "Relay 2". setDeviceName should return false when nothing changes. Switching a slot reaches its relay, updates the tile text to "1 of 2 on" and fires "Relay 1 On". Renaming a slot and calling refreshNames must update both the name property and the registered event's display text.

Two existing assertions come out. The first checks the outlet category at the end of the command test. That is already asserted after the swap back in the touch test, so the command test doesn't need it. The second pins h.added to three "o1" entries. That ties the test to how many times the child is added rather than to the outcome, and the category and presence assertions next to it already cover the outcome.